The player's loot collector does nothing right now. Loot lying within the collect radius is never picked up or credited to the player's loot container. Nearby loot should be gathered automatically and its amount added to the container. Without this, pickups in the game don't work.

Right now `PlayerLootCollector` is a shell. `Start` is empty, `CheckRoutine` just returns null, and `LootCheck` and `OnDrawGizmos` have no body, so nothing ever scans for loot. I want a periodic check rather than a per-frame one. A coroutine that waits about 0.1 seconds between passes is enough, and caching the `WaitForSeconds` avoids allocating a new one each tick. Each pass does an overlap sphere at the player's position with `collectRadius`, filtered by `lootLayerMask`, into a buffer of 32. Each hit looks up `Loot` with `GetComponentInParent`, because the collider probably sits on a child object. Every hit that yields a `Loot` then calls `PlayerCollect` toward `collectTransform`, with a callback that adds the amount to `lootContainer` cast to ulong.

There are edge cases to keep in mind. Hits past 32 in one pass are simply ignored until a later pass. Loot that is already flying might be hit again on the next pass, so `PlayerCollect` probably has to guard against that itself, which still needs a look. A gizmo wire sphere makes the radius visible in the editor. A test should place loot inside the radius, run for about a second, and assert that the container amount matches, the loot object ends up inactive, and no errors are logged.